The annotation list's flag that decides whether the annotation UI is enabled is named IsMoving. Anyone reading the controller code assumes it means "a drag is in progress," yet the EnableUI property, the "Enabled" serialization entry, every mouse and keyboard handler, and selection painting all depend on it. This has already needed a comment to explain, and it makes the code easy to misread or misuse during maintenance. The flag's name should say what it actually means, and serialization, EnableUI, input handling and painting should behave exactly as they do now.

Today the AnnotationList carries an internal bool IsMoving that starts out false in its constructor. The controller uses it as the master switch for the UI. EnableUI gets and sets it, the setter then calls toolbar.UpdateCommandStates, and the "Enabled" entry, default false, is serialized directly into it. The mouse-down handler, mouse-up, mouse-move and the key handler all bail out or fall back to hyperlink-only behaviour when it is false. Mouse-down still follows a hyperlink on a left press. Mouse-move still runs Edit_HyperlinkDetection for annotations that allow neither move nor modify. In the list, selection adornments are painted only when the flag is set and the paint is not offscreen.

The defect is the name, not the behaviour. "IsMoving" reads as transient drag state, and a comment in the EnableUI setter has to explain that EnableUI is really stored there. I'll rename the field to UIEnabled and update every use. I considered leaving the field alone and improving the comments, but the misleading name would still show up at every check site. I also considered adding a separate flag and keeping IsMoving for real drag tracking, but nothing treats it as drag state; DragOrigin and LastPoint already carry that. A plain rename is the honest fix.

Both files have to change together. In the list, that means the declaration, the constructor initialization and the paint condition. In the controller, it means serialization, the five handler checks and the EnableUI accessor, and I'll rewrite the setter comment so it names the new field. The serialized key stays "Enabled" with default false, so saved layouts keep loading. Because the field is internal, other code in the assembly could still refer to the old name. The compiler will catch any that does, but I should check for reflection or string-based access, which it would not catch.

Tests should confirm that behaviour is unchanged. With EnableUI false, a left click on a hyperlinked annotation still follows the link, other mouse and key input returns false, and no selection adornments are painted. Setting EnableUI true enables editing. Serializing and then deserializing "Enabled" round-trips the value.